Every barcode class keeps its per-type fallback value, the one Verify returns on strict success or on empty lenient input, in a field called `q`. That name says nothing, so reading or changing Verify is slow and easy to get wrong. The field should get a clear, descriptive name, with the same behaviour.

Today each barcode constructor assigns a type-specific default to `q`: "00000000" here, "0000000" for EAN-8, "00" for UPC extension 2, "978000000000" for the 978 type. Verify returns that field when strict validation passes and when lenient input is empty. Some types also fall back to it when lenient filtering leaves nothing. The existing comments keep having to explain what `q` means, which shows the name is the problem. I'm renaming it to `m_defaultString`. The `m_` prefix matches members such as `m_BarcodeType` and `m_ValidCharString`, and the rest of the name says what the field holds. I'm not adding an accessor or moving the defaults somewhere central, because this is a naming fix and the values and control flow stay the same.

The field is probably declared in the shared base class, so the declaration must be renamed too. Then every subclass constructor, every Verify, and every doc comment that mentions `q` needs the same update, including files I haven't opened yet. If any reference is missed, the build fails, and the compiler will find those for me. One check still needs a look: whether anything outside the hierarchy reads `q`, or whether it is exposed to callers, because renaming a public member would break their code. Tests should confirm that each type's Verify still returns its exact default string in strict success, on empty lenient input, and on lenient input that filters down to nothing.